The market scene the test host builds never shows the welcome-back menu when the player enters the market. Nothing reports or pays out what the shops sold while the player was away. That offline-earnings path cannot be tested end to end, and the host's market differs from the real game on this point.

Entering the market should now show that menu. It should put the money earned while away into pending money, and clicking Collect should move it into the player's money. The scene also needs whatever the menu depends on to stand up, without starting any tutorial.

Today this scene builder adds its installers, builds the gameplay objects, binds the market system and the UI, and adds the A* graph. There is no override of AddMarketEnterTasks here, so nothing is queued when the market is entered, and the scene has no tutorials controller. Registering a TaskSpec for zaltanix.idlechoco.TaskShowWelcomeBackMenu covers the first gap.

That task probably expects the tutorials controller to exist in the scene container, together with its canvas, cover, dialog and pointers. So I add a "TutorialsController" child holding a TutorialsController. I point its _worldCamera at the scene's CameraMovementController and give _settings an empty array. With no settings, none of the tutorials' PlayMaker graphs run. Everything else that controller serializes still has to be non-null.

Wiring each of those fields by hand would be long and would break whenever the prefab gains a field. Instead I write a reflective Fill helper. It walks the type chain down to MonoBehaviour and looks only at public or [SerializeField] fields that are still unset. For each concrete Component type it creates a child object named after the owner's type and the field, and adds that component. It creates empty UnityEvents, and it puts placeholder instances into Sprite, AudioClip and Mesh fields. Fields that are already set are left alone, so the camera I assign survives. Abstract component types are skipped because they cannot be added. Recursion only goes into the types I list (TutorialDialog, TutorialPointer, TutorialWorldPointer). That keeps it from expanding every UI component it creates and rules out endless nesting.

Alongside this, the offline-production code elsewhere has to end the sale in progress first and then count whole cycles, keeping the time left of the next sale. The test should pin that down. It uses one employee with a 30 s cycle and 10 s left, cars disabled, and a timestamp 150 s back. Running the task should leave exactly five sales' worth in moneyPending and 10 s on the employee. The task must not complete until "WelcomeBackCollect" is clicked. After the click the money equals five sales, moneyPending is 0, and the task has completed.